The headless player reports "main menu open" as soon as the main menu scene is active and the menu controller is enabled, even when the menu UI itself never becomes visible. So a broken menu can still pass the boot check. The check should mean that the main menu actually shows. On failure, the run should also say why it exited non-zero: the frame count reached and how many exceptions game code threw.

Today MainMenuOpen needs five things. The active scene's buildIndex must be PLGlobal.MainMenuLevelID, PLUIMainMenu.Instance must exist, PLNetworkManager.Instance must exist, PLNetworkManager.Instance.MainMenu must be non-null, and MainMenuEnabled must be true. That only proves the objects exist. PLUIMainMenu shows its visuals only once the menu is enabled, the game is in pre-game and no video plays, so I want the check to end on PLUIMainMenu.Instance.MainMenuVisuals.activeSelf. That condition is the game's own judgement of "shown", which beats re-deriving pre-game and video state myself.

I'm dropping the null check on MainMenu. The scene builder now assigns network.MainMenu to the PLMainMenu on the same object, so it is always set. MainMenuVisuals should get a filled placeholder GameObject, probably parented under the menu object, but that still needs a look. Ordering matters: MainMenuEnabled is checked before touching the UI instance, and the UI instance is null-checked before reading its visuals.

After the frame loop I'll print the frame count at stop. When ExceptionCount is non-zero I'll also write that count to stderr before returning 1, so a failing run explains itself. A test should pin down that the boot wait ends only when the visuals are active. It should also check that a run with game-code exceptions exits 1 and prints the count.